In NETasm, the code that strips ".dll" and ".exe" from mAssemblyInternalName names its uppercase copy lASM. That name differs from the real name, lAsm, only by letter case, so the two are easy to misread or mistype. I want a clearly different name here, with behaviour left exactly as it is.

Right now the method copies mAssemblyInternalName into lAsm and builds an uppercased copy, lASM. It searches lASM for the last ".DLL" and cuts lAsm at that position if the position is greater than zero. It then re-uppercases the trimmed lAsm and does the same for ".EXE". C# is case-sensitive, so the two names really are separate variables. Still, a reader can easily take one for the other, and a one-letter slip would change which string gets cut or searched. I'll rename the uppercase copy to lUpper. That says what it holds and no longer leans on case alone.

Several other files are getting the same kind of rename, so this fits that cleanup. The renaming must stay purely mechanical. The uppercase copy is still only used to find the position, and Substring still runs on lAsm. The lPos > 0 checks and the order, ".dll" before ".exe", stay the same. A test should check that names with a ".dll" or ".exe" suffix in any case come back trimmed exactly as before, and that a name with no suffix comes back unchanged.